The OEM service code is full of explicit casts to DashboardContainer whenever it touches a report's Container. Examples are ((DashboardContainer)parent.Container).Id = ... and (DashboardContainer)ti.Report.Container. Sheet enumeration also casts container.Sheets to List<Sheet>. The casts add clutter and hide intent. They also fail only at runtime if a container is ever the wrong type. The report's Container is now strongly typed, so the service methods should use it directly and still compile cleanly. Behaviour stays the same: same IDs assigned, same sheets listed, same rendering and cleanup.

Every service method here pulls the container off a report the same way, by casting Container to DashboardContainer. That covers inserting a parent with a fresh Guid, creating a report from a session-held base64 definition, removing designers by container Id during cleanup, building a package's sheet list, rendering the mobile report, and the null-checked path near the end. The casts exist because Container used to be exposed as a looser type. Now that Container is typed as DashboardContainer, each cast is redundant noise. The same goes for the (List<Sheet>) cast on container.Sheets. That one is probably exposed as something enumerable of Sheet now, and foreach only needs that.

I drop the casts in place rather than adding a helper that fetches a typed container. A helper would just add a new layer on top of a property that already gives the right type. Assigning straight from report.Container to a DashboardContainer local keeps each call site readable, and so does writing parent.Container.Id. The behaviour stays identical. The one difference is that a null Container no longer passes through a cast first. A null cast simply yields null anyway, so the check container != null keeps working exactly as before. For the Sheets cast, I should confirm the property type supports foreach over Sheet and that nothing relied on List-specific members there.

The sibling service file has the same pattern in report loading, filter assignment and the restore block that resets rep.Container.Id to orgGuid. It needs the same edit. Otherwise that code keeps compiling with pointless casts, or breaks if the old base type is gone. A test should check a few things. Inserting or creating a report gives the container a new non-empty Guid. Closing an instance removes its designer by container Id. The sheet list in a returned package matches the container's sheets by Id and Name.